The connector validation rule still depends on the old App.MdgLoading MDG loader. The shared startup loader now lives in the Norvimex.Startup namespace under clearer method names. Validation should load the language metamodel through that shared loader, the same way the menu handler does, so both callers stay consistent.

ConnectorValidationRule holds an App.MdgLoading.MdgLoader in its Annotat field. During validation it calls InitializeMdg(false), then OpenMdgOnFile(false). If the second call returns false, it shows "Could not load language metamodel." and stops validation by returning false. The menu handler is moving to Norvimex.Startup.MdgLoader, where those two operations are called ResolveMdgPath and LoadMetamodelOnFileOpen. Leaving this file on the old type would split the codebase across two loaders, and it may not compile if the old type goes away. Other unshown files may still refer to it and need checking.

The fix is only a swap: change the field's type and the two call sites, keeping the same false arguments and the same failure branch and message. I'm not changing the control flow here. A test should confirm that validation still aborts with that error when LoadMetamodelOnFileOpen returns false and continues when it returns true.